Asking for RalreTroSettings for a company that has no saved row creates the default row under the signed-in user's company instead of the requested one. Looking up any other company should create its own default row, and later lookups should return that same row.

Today GetRalreTroSettingsByCompanyID looks up settings by the id passed in. When nothing is found, it builds a default RalreTroSettings with settings_id -1 and sets company_id to CurrentProfile.LoginUser.company. That only works when the caller asks for the current company. For any other company the new row is stamped with the wrong company, so the result probably doesn't match the requested id, and the next lookup for that id still finds nothing and tries to insert again. The fix is to use the id parameter as the company_id of the new row. The code comment describing the old mismatch has to be rewritten as well, because it no longer holds.

The existing test already covers two companies, but the second one fits the current profile's case by accident. I'll add a third company from NewId() that is not the signed-in user's. The test should check that the returned company_id equals that id, and that a second call returns the same settings_id, meaning one row was created rather than a new one on each call.